The server's database access layer for power-quality events no longer builds against the shared data and event libraries. Those libraries have been reworked: event enums, record constructor parameters and enum member names have changed. In this file, the per-column reads in the event-merge lookup no longer resolve in the form they are written. The private helper that builds the source/network/feeder inner query forces every caller to pass a prefix list and a MULTI_ flag, even when neither applies. I want the file to compile again, read event rows as before, and let callers build that query with only the postfix list.

Today the loop that reads back a stored event, apparently to compare it with the incoming `pqEvent`, pulls each column through the extension form `reader.GetDataReaderValue<T>("...")`. It reads ID, Duration, Class, UserTag, StartTime, EndTime, the three Feeder and three Network columns, and CH_a to CH_d. The surrounding shared code is being reshaped, as other files show: event severities replace event IDs when `SystemEvent`s are raised, `BaseDataRecord` takes `objectID`, `dbStartTime`, `dBEndTime` and `measurementContainer`, and `EventRequestTypeEnum.AllEvents` replaces `GetAllType`. Against that reworked surface the extension call in this file is probably no longer the form that resolves, while the typed reader helper on `DataAgent` takes the reader as an explicit argument.

I'll call `DataAgent.GetDataReaderValue<T>(reader, column)` for every column and keep the generic types exactly as they are now: long, uint, byte and int per column. A local wrapper extension method would also restore the old spelling, but it would be a second path to the same helper. Using the `DataAgent` helper directly keeps one way of reading columns in the data layer. I still need to confirm that the helper treats DBNull and type conversion the way the old extension did, especially for the uint and byte columns, because a different default would quietly change the merge decision that follows.

The file also needs `FENROBEX.Data.Events.Enums`. Some event enum used here now lives only in that namespace after the library split; I should check which one, so I don't leave a stale reference to it elsewhere in the file.

For `PrepareSourceNetworkFeederInnerQuery`, I'll make `prefix` default to null and `isIncludeMulti` default to false, rather than adding an overload. An overload would duplicate the summary doc and spread the query logic across two entry points. The risk is the null prefix. I have to read the method body and make sure it treats a null `prefix` as "no prefix filter" and does not enumerate it. Any existing call sites that pass both arguments keep compiling unchanged. Callers that pass only the postfix list probably come from the compliance and parameter queries that the virtual component now forwards to its DAL, so I need to look at those too.

Tests should pin down three things. First, reading a stored event row gives the same ID, duration, class, user tag, times, feeder, network and channel values as before, including rows where nullable columns are empty. Second, calling the inner query builder with only a postfix list does not throw and returns the same SQL as passing null and false explicitly. Third, the explicit three-argument form is unchanged. Beyond that, a full build of the server solution confirms that the renamed library members line up across the other changed files.